Every handler of a finished StateNetworkTransfer checks GetIsCompleted() to decide whether to apply the server's reply. The flag really means the transfer failed or was cancelled. The code reads like it skips successful transfers, which invites bugs. The check should say it is about aborted transfers, with behaviour unchanged.

In this file, three places guard on !transfer.GetIsCompleted() before applying results. One logs in or creates the profile from the active connection's UserName and Password. One stores the LocationMessage location and marks the player OnlineSaved. One reads the appearance property from the sync message. Taken literally, the guard says "only when the transfer did not complete", which is backwards. Comments elsewhere show the intended meaning: results are applied only when the transfer did not fail. The flag is named for the wrong state.

I am renaming the accessor on StateNetworkTransfer to GetIsAborted and updating every caller in the same pass, including achievements, duels, ads, race results, settings and profile forms. I am not inverting the flag to a real "completed" meaning. That would mean flipping every condition, and it is easy to get one wrong. The semantics stay identical and only the name changes, so existing behaviour tests should pass untouched. I also rewrite comments that said "completed" so they say "aborted". No caller of the old name may remain, and the build will catch any that do.